The raycast gate field in DestroyByTime is named destToBool. The name says nothing about what the field does, which is to decide whether Update casts rays. Readers have to trace the timer logic to understand it. Give the field a descriptive name so its purpose is clear at a glance. Behaviour should not change.

In DestroyByTime, Update prints Nos and adds Time.deltaTime to timer. When timer goes past 10, it sets destToBool to false and resets timer to 0. The raycasting loop runs only while destToBool is true. Nothing sets it back to true, so rays stop for good after ten seconds while the timer keeps cycling. The name destToBool hides this. I'm renaming it castRays because that says what the flag actually gates.

The field is private, so the rename stays within the declaration, the assignment inside the timer branch, the if check, and the explanatory comment, which needs to match the new name. I'm deliberately leaving the one-way shutoff alone. This is a naming cleanup, not a behaviour fix. CarVal1RayCast has the same flag pattern and gets the matching rename so the two classes stay consistent. A test, if one is added, would only need to confirm that raycasting still happens before the ten-second mark and stops after it.